Solar elevation in the simulator is worked out from London clock time whatever the site's configured longitude is. Sites away from London get the sun in the wrong place: midday production shifts by hours. The daily solar curve should follow each site's own noon.

Right now the time-of-day input to the elevation calculation comes from converting `nowUtc` through `ResolveLondon()`. That helper looks up "Europe/London" or "GMT Standard Time" and falls back to UTC, then caches the result in `_london`. So a site at longitude -105 reaches its peak around London noon, not its own. Picking the zone per site would need a longitude-to-timezone lookup, and DST would still skew civil noon. Local mean solar time, `nowUtc.AddHours(lon / 15.0)`, is what the sun geometry actually needs and depends only on the longitude already in scope. It ignores the equation of time, which I accept. It assumes east-positive longitude, as the test's -105 implies. I keep the existing try/catch around it.

With that, `_london` and `ResolveLondon` have no callers and go. The test should set latitude 40 and longitude -105 and step at 19:00 UTC on 21 June. It should assert the elevation is within 0.5 of 90 − 40 + 23.45.